Several scripts in the tile game wrap every `Instantiate` call in an explicit cast, such as `(Transform)` or `(TextMesh)`, and add numeric casts the compiler does not need. In `StageScript` this covers the start, end and row tiles, and the `(float)i` in the column position. The casts make the spawning code noisier and draw redundant-cast warnings in the IDE. I'd like them gone so the code reads cleanly and warnings stay meaningful. Behaviour must not change: tiles spawn in the same places, with the same parent and type.

Today `generateStartTile`, `generateEndTile` and the three row-building loops call `Instantiate` on a prefab and cast the result back to `Transform`. The row loops also compute the column x as `-2.25f + ((float)i * 1.5f)`. Both casts are redundant. If `buttonStart`, `buttonEnd`, `buttonWhite` and `buttonBlack` are `Transform` fields, as the assignments imply, the compiler picks the generic `Instantiate<T>` overload, which already returns a `Transform`. The loop index `i` is an int multiplied by the float literal `1.5f`, so it is promoted to float anyway. The per-column values stay at -2.25, -0.75, 0.75 and 2.25, as the comment in the first loop says.

I'll drop the casts rather than change the field types or add helpers, because nothing is actually broken. This is purely about reducing noise. One thing to verify is that each prefab field really is declared as `Transform` and not as `Object` or `GameObject`. If one isn't, removing the cast won't compile, or assigning the clone to `button` or `tempTransform` will fail. The same check applies to the `TextMesh` fields used elsewhere. Parenting to `tombolContainer.transform`, positions, `varZ` and the `TilePressedScript` lookup all stay as they are.

The same cleanup belongs in the other scripts for consistency. That covers `TilePressedScript`'s `tombolWrong` spawns, `GlobalScript.createTextMesh`, `GameEndScript`'s text meshes and its `(long)` argument to `LogEvent`, and `MenuScript`'s `(float)0.6`, which becomes `0.6f`. A test should pin down behaviour. Spawned row tiles should land at those four x positions with the expected `tileID`, be parented under the container, and come back as the same component type as before.